The conversion helpers in the WCF tool service still import the old `evrador_Client_References` service-reference namespaces. The client proxies now live under `zbs_Client_References` with the `ICyteVexDataApiServiceReference` and `ICyteVexOrderApiServiceReference` references, so this file no longer compiles. It needs to build again against the current proxies, with no ambiguous type names. The product-list conversion should also be callable fluently on a list of inlay products, the way the other list helpers are.

Today this static class pulls in `evrador_Client_References.ICyteVexDataApiServiceReference` and `...OrderApiServiceReference`. Those namespaces are gone now that the proxies are generated under `zbs_Client_References`. A sibling file is already being moved off its `IZhaoJin*` references onto the same two `zbs_Client_References.ICyteVex*` namespaces, so I'm lining this file up with it. Once both proxy namespaces sit alongside `TALBEREN.Application.ToolEntity` and `ToolEntity.AliOss`, some simple names probably resolve to more than one type.

The sibling handles that with using-aliases (`ResWinCartList`, `Pagination`) rather than fully qualifying every use, and I'll do the same. I alias `ResWinCartList` to the order reference, `ResWinInlayStock` to the data reference and `OssImage` to the AliOss entity. This keeps the method bodies untouched and makes the chosen source explicit in one place. Fully qualifying each reference would be noisier and easier to get inconsistent. Reordering the two ToolEntity usings is cosmetic. Any other name that turns out ambiguous would need the same treatment, so I'll let the build tell me.

I'm also adding `this` to the first parameter of `ResInlayProductList` so it becomes an extension method. Existing static-style calls keep working. This only compiles if the enclosing class is a non-nested static class, which the `public static` method suggests but I still need to confirm. A check should be a clean build plus one conversion call made both as an extension and statically, giving the same result.